The AMPS4 start-up tests look for the program that AMPS4.exe launches (welrivel.exe or dbmngr.exe) by scanning every process on the machine whose command line merely contains that name. When other runs of the suite share the machine, such as another checkout or a run with different drives, a test can claim or kill someone else's process. If more than one copy starts, only one is cleaned up and the rest are left running. The tests should only see and stop the processes this run started, and should stop all of them.

Right now `Processes` walks /proc, keeps numeric entries, and matches any process whose cmdline contains the bare exe name, such as "welrivel.exe". `RunUntilItStarts` takes a snapshot of those PIDs, launches AMPS4.exe under mono, and then polls up to 100 times, 100 ms apart. It returns the first PID not in the snapshot, or 0 if none appears. `Kill` then kills that single PID. The name match is far too loose. A welrivel.exe from another bin directory, or from a parallel run of this suite with its own WINDRIVES mapping, counts as "started" if it appears during the window. The test then kills it, which breaks that other run. Taking only `FirstOrDefault` also means that if AMPS4 spawns more than one matching process, or if a stranger's process sorts first, the ones we actually own survive the test.

I want to narrow the match in two ways. First, the cmdline must contain `Path.Combine(Bin, exe)`, meaning the full path in this suite's bin, since mono shows the .exe by path. I should still check that AMPS4 launches its children by a path that contains Bin, probably because they sit next to it. Second, /proc/<pid>/environ must contain this run's "WINDRIVES=<value>" entry, so two runs from the same checkout with different drives are still kept apart. I end the entry with "\0" because environ entries are NUL-separated, so a value that is a prefix of another run's value does not match. When WINDRIVES is unset, the needle becomes the empty string, `Contains("")` is always true, and the filter falls back to the path alone. Reading another user's environ can throw, and the existing catch already turns that into "not ours".

Rather than pick one PID, `RunUntilItStarts` should return every new PID as an `int[]`, with an empty array meaning nothing started. `Kill` should take the array and kill each PID, swallowing errors per PID so that one process that has already exited does not stop the others from being killed. The XML comments for both helpers need updating to describe the new matching and return value.

Both callers change to match. `WithoutARegistrationTheStartRunsTheKeyProgramAndEnds` and the dbmngr test should store the array, assert `Assert.NotEmpty` instead of `NotEqual(0, …)`, and pass the whole array to `Kill`. What these tests should pin down is unchanged: AMPS4 launches the expected program from this bin. The difference is that the check is now scoped to this run, and it cleans up every instance it finds.